Several activities in the complaint-handling screens carry dead locals: intent extras like "Flag" read and never used, empty dictionary lists allocated and then ignored, and views looked up twice. In the add-description screen this makes the submit handler harder to follow. I want these leftovers cleaned up so the code reads clearly, with no change in behaviour for the user.

In the add-description activity, the setup code reads the "Flag" extra from the intent into a local that nothing uses afterward. The code that is sent to the server sets obj.Flag from GlobalField.Flag, not from that extra. Inside the submit click handler, when the description is not empty, the code calls FindViewById again for tbl_error_layout_AddDes only to hide it. It also builds an empty arrList of dictionaries that is never read. I plan to delete the unused Flag read and the unused list, and to hide the error table through the tblErrorLayout reference the method already holds, instead of fetching it a second time.

The one spot that could change behaviour is that reference. I still need to confirm that tblErrorLayout is assigned from the same resource id, tbl_error_layout_AddDes, and that it is not null or changed before the click delegate runs. Otherwise the panel I hide would be a different one. Removing an unused GetStringExtra call has no side effects, and "DockectNo" is still read. I am making the same cleanup in the sibling activities so they stay consistent. A quick manual check should show that submitting a non-empty description still hides the error panel, and that the request still carries GlobalField.Flag.